The summary-tag-type filter in the history client's database query code spells out its own structure-tag join text and hard-codes the state-summary structure GUID. The same definitions live elsewhere, so the two can drift apart. The filter should use the shared definitions while producing the same query results for every summary category.

When m_filter.SummaryTagType is greater than zero, the code appends two JOINs to m_group.SQLString: StructureTag st on TagRef.TagName and StructureType stp on st.StructureId. It then appends an "and stp.StructureId =" or "!=" condition with the literal GUID "05A87510-0594-42CB-B7E8-6567037A8DFC", depending on whether the category is the state-summary one or aaSummaryCategory.NonAggregates. The aaTag class probably already exposes structureTagJoins and idForStateSummaryTags, so this code is a second copy of them. I want to reference those instead of keeping local literals.

The main risk is that the shared join text differs from the local version. The comment notes that the appended "and ..." condition extends the ON clause of the last JOIN. That only works if structureTagJoins ends with the stp join's ON clause, uses the aliases st and stp, and has no WHERE. I still need to check that, and check that the shared GUID has the same value and format. A test should compare the generated SQL for both categories against the current output.